In the async result container, the loop variable holding each copied tuple in the failure-flush path and in Update is named `tmp`. The name says nothing about what the value is and makes these loops harder to read. It should be renamed to something that says it is the current entry. Behaviour must not change.

Two loops walk `_results` backwards, from `Count - 1` down to 0. The first runs when `callFailures_` is set. The second is in Update. Each copies `_results[i]` into a local `KeyTuple<IAsynchronousResult, Action, Action>` called `tmp`. The local is used only for a first check: `Item3 != null` in the flush loop, and `Item1.IsDone` in Update. After that the code indexes back into `_results[i]` for the callbacks and the success test. I'm renaming `tmp` to `entry` because the surrounding comments already talk about "entries".

I'm keeping this a pure rename. The later `_results[i]` accesses could switch to the local, but I'm leaving them alone so this change cannot alter semantics. That matters because a callback may add to the list during Update, and a callback that throws leaves its entry in place. Both loops' bounds, removal order and exception behaviour stay the same. Nothing outside these methods refers to the local, so no other code needs touching. Existing tests for callback order and removal should still pass unchanged.